Several local variables in the Magento connector have names that say something different from what they hold. Variables created by `NewRecordElement()` are called "recordsElement" or "customerAddressRecordsElement", yet each holds a single record and is appended to a "records" container. In the product category download, a variable called `downloadValue` actually holds the hashtable entry's key. This makes the customer-address and mass-download code easy to misread, especially the branch where the key and the value are both in play. Please rename these so each name matches what it holds. Behaviour and XML output must stay exactly the same.

In the customer address loop, each `CustomerAddress` gets a fresh element from `xmlDoc.NewRecordElement()`. That element is named `customerAddressRecordsElement`. It is filled through `AppendFieldValueChildren` and then appended to `customerAddressXMLRecordsElement`. So the plural name sits right beside the real plural container, and the two read almost the same. The mass download code does the same thing. In the generic Hashtable path and in both product category branches, one element per record is called `recordsElement` and gets appended to `rootElementRecords`.

The worse case is in the per-category loop. There, `downloadEntry.Key.ToString()` is stored in `downloadValue`. That name is then compared with "category_ids" and "categories" and passed as the field name to `NewFieldValueElement`. The actual values are `categoryIds[i]` and `categoryEntry`. A reader who sees `NewFieldValueElement(downloadValue, categoryIds[i])` could easily think the value is used as the field name by mistake, or try to "fix" it. Calling it `downloadKey` makes the code read the way it works.

For element variables I'll use the singular "record" form: `customerAddressRecordElement` and `recordElement`. That matches the "Record" in `NewRecordElement` and keeps "Records" for the containers. I'm not pulling the repeated Hashtable-to-record logic into a helper, even though the generic path and the category path clearly share a shape. The category path adds per-index splitting and `category_level_` fields, so a shared helper would need parameters that hide that difference. It would also turn a naming cleanup into a structural change. Renaming alone keeps this easy to review.

Scope matters for C#. The `recordsElement` declarations in the `categoryIds.Count == 0` branch and in the for loop are sibling scopes, so both can become `recordElement` without a conflict. I need to check there's no outer local already called `recordElement` or `downloadKey` in the enclosing method, because C# forbids a nested local shadowing an outer one. Since all of these are locals, nothing outside the method can refer to them. I'll rename every use inside each block, including the `AppendChild` calls and the `category_level_` appends under `categoryHierarchy`. Any occurrence I miss would fail to compile, so an incomplete rename can't go unnoticed.

Behaviour must not change. The same `NewRecordElement` overloads are called: the parameterless one, and the one taking `table` in the no-category branch. The same keys are compared, and the same values are appended in the same order. The `categoriesText.Count > i` guard and the `categoryHierarchy.Count >= j + 1` check stay as they are. The M-1674 comment about categories stays attached to its branch.

For tests, I want the XML produced for a product with several `category_ids` and a matching `categories` list to be byte-identical before and after. That means one record per category, with `category_ids` holding the i-th id and `categories` holding the i-th text. It also means the `category_level_` fields split on "/". I also want a product with an empty category list to produce exactly one record, and a customer with several addresses to produce one record element per address under the address records container. If these checks already exist, they should keep passing unchanged.